Reversing a withholding (IVA or ISLR) on a payables document inflates its foreign-currency balance. SaldoMEx increases by the whole new local balance divided by the exchange factor, not just the reversed amount. It should grow only by the reversed amount, so both currency balances stay consistent.

When a withholding row is undone, the code loads the origin SAACXP record by NroRegi, adds document.Monto to Saldo, and then adds documentOrigin.Saldo / documentOrigin.Factor to SaldoMEx. Because Saldo has just been raised, that increment is the entire updated balance in foreign currency, not the delta. A document with an existing balance therefore ends up with SaldoMEx roughly doubled. With several ISLR concept rows, the error compounds on each row. The same mistake is in both the IVA retention branch and the ISLR branch.

The fix is to add document.Monto / documentOrigin.Factor, mirroring the local-currency increment. I am not recomputing SaldoMEx as Saldo / Factor, because the existing SaldoMEx may reflect a different history of rates. A zero Factor would already fail today, so I am leaving that as is. A test should reverse a withholding against a document with a nonzero balance and assert that SaldoMEx rises by exactly Monto / Factor. It should also cover the multi-row ISLR case.